When a product grid is on the PublicFail view and the user does an explicit refresh, or the default column layout is in use, the error message column disappears. Users of that view need the error message column to stay visible so they can see why each product failed.

When View is PublicFail, the method inserts ErrorMessageColumn at index Math.Min(4, gridView.Columns.Count). After that, if isRefresh is true or _isCustomDislpayColumn is false, it clears the columns and re-adds SelectColumn and everything from GetDisplayColumns. The comment already admits that this rebuild clears the insert. So the PublicFail error column survives only when the view changes with a saved custom layout and no refresh. The refresh and default-layout cases are exactly the ones that lose it.

I could move the first insert after the rebuild block, but the custom-layout path needs it too. The simplest fix keeps the first insert and repeats it inside the rebuild branch, after the foreach, guarded by View == ProductListView.PublicFail and a Contains check. The Contains check avoids inserting the column twice in case GetDisplayColumns already returns it. Math.Min keeps the insert index valid when there are fewer than four columns. I will update the comment to match. A test should cover PublicFail with isRefresh true and with the default layout, and check that ErrorMessageColumn appears exactly once at the expected index. It should also check that other views never get the column.